Related-object getters across the business objects each pass a different LoadRules value to GetObjectFromTable. Examples are PreferCached, FromContextFirst, Default, PreferDatabase, PreferBufferedCopy, and a misspelled Prefered. The accessors should all load related objects through one consistent rule, so their lookup behaviour is predictable and uniform.

In this file, the ContextReportType and Report getters read their Uid column under the entity read lock. If the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCached. Sibling classes ask for the same kind of lookup under other names: FromContextFirst, Default, LocalThenDatabase, PreferDatabase, PreferExisting, PreferBufferedCopy, Prefered, and in one place ExpectOne | AlwaysReload. The rules have drifted, so callers cannot tell how a navigation property resolves. I still need to check in ObjectContext which of these names are really distinct enum members.

I'll point every such getter at the single rule Preferred. I won't pick one of the existing variants, because none of them is clearly canonical and the misspelled one should not spread further. The DBNull check, the read lock and the setters stay as they are. The eRxWS comment also has to switch to the correct spelling. The HL7PartnerMessage getter used to force a reload, so its behaviour may change, and that one needs a check. A test should confirm that a null key still returns null, and that a non-null key resolves through Preferred to the same instance the context already holds.